Loading a save that contains a ground resource pile with no resource type fails. The pile's type is dereferenced while it is null, and the load stops. Such saves should still load. The typeless pile should just be dropped, and everything after it in the save should read normally.

Right now `ES2UserType_GroundResource.Read` calls `base.Read(reader)` and uses `gameResource.ResourceType.entityType` straight away. When the base reader gives back null for a pile saved without a type, that line throws. Adding only a null check and returning early would be wrong. The rest of the pile's fields are still in the stream, and the next `Read<GroundResource>` would begin partway through them. So on the null path I have to consume the same fields a normal read consumes, in the same order: two ints, a Vector3, two floats, a bool, and one more bool when `LoadSaveManager.SaveGameGameVersion` is greater than 54. Then I return null. That version bound has to match the normal path exactly. I should confirm the field order against the rest of this method.

The loop in `LoadSaveManager` adds each result to `GroundResources`. It needs to skip nulls so no null entry lands in the list. A test should load a save with a typeless pile in the middle of the ground resources. It should check that the pile is dropped and that the piles after it, and the cached cell objects, still read correctly. It should cover saves from both sides of version 54.